In online battles, the socket receive handlers check the battle's resume state before acting on server messages. Today they only act when that state is READY, so during an ordinary battle with no resume in progress they return early. Card plays, deck skill invokes and reserves, exits and the other guarded messages are skipped or rejected. The handlers should process these messages whenever no resume is underway, and keep ignoring them while a resume is in progress. Otherwise players' actions are never applied and clients fall out of sync.

Every guarded receive handler in this class compares `bm.SocketManager.Battle.ResumeState` against `btlSocketBattle.RESUME_STATE.READY`. The first handler returns early when they differ. The version-checking handler and the exit handler return false. `RecvPutCard`, `RecvDeckSkillInvoke` and `RecvDeckSkillReserve` log an "ignore" line and return true, so receiving carries on without applying the message. Inside the exit handler, when the exiting user is this client and the battle is joined, fetching the current `BattleDealRoundTurn` is also gated on the state equalling READY.

The enum already has a NONE value, and it probably marks the state where no resume is happening. READY is probably one stage of the resume flow. Taken that way, the guards are backwards. Their intent, as the comment on the card-play path says, is to ignore messages while this client is resuming. Instead they only admit messages in one specific resume stage, and they drop everything during normal play. The fix is to compare against NONE at every one of these sites. The "not equal" checks then mean "a resume is underway, skip", and the single equality check in the exit path means "not resuming, so read the round/turn".

I could instead list the resume stages to block, or add a helper on `btlSocketBattle` such as an "is resuming" property. But the existing code already does a single enum comparison at each site, and a helper would mean touching another file. The sense of "any value other than NONE blocks" is simple and covers every current and future resume stage without keeping a list. I'll keep the change to swapping the constant and leave each handler's return value (void return, false, or true with a log) exactly as it is.

Some points still need a look. I should confirm in `btlSocketBattle` that the state really returns to NONE once a resume finishes. If it stays on some final value, these handlers would go silent after the first reconnect. The comment above the exit guard still says exits apply "only in READY state". That wording will be misleading next to a NONE check, so I should reword it to say the state where no resume is in progress. The guest branch and the version check after the first guards are unaffected; they simply become reachable in normal play.

A test should set the resume state to NONE with the battle joined and check several things. A put-card message, a deck skill invoke and a deck skill reserve should each be applied and return true. The version-checked handler and the exit handler should go past their state guard. A self-exit should fetch the current round/turn. Then, with the state set to each non-NONE value, including READY, the same messages should be ignored: true for card and skill messages, false for the others. Card and skill messages should also still be ignored when `IsBattleJoined` is false.